On the location search screen, pulling the machine list down to refresh can leave the spinner running forever. This happens when the device is offline, when the location check fails, or when the location conversion does not return a successful status. In each case the search is abandoned, but the refresh indicator never stops, so the screen looks stuck. Separately, a search that finishes after the page has been torn down should be ignored quietly instead of failing. The spinner should always stop whenever no search actually runs.

Right now the search routine has three early exits before the list is cleared and the search starts. The offline check shows a dialog and returns. CheckLocationFunction returns when it fails. The conversion path returns when mgr.StartAsync gives anything other than HttpStatusCode.NoContent. None of these clears IsRefreshing. The comment on the conversion branch even says the flag is not reset there. So when the user pulls to refresh on ListView, the bound IsRefreshing stays true and the spinner keeps spinning. I'll set IsRefreshing = false on each of those three exits. In the conversion case this goes next to HideIndicator, and I'll drop the outdated comment. Resetting at every exit is more direct than wrapping everything in a finally, because the success path probably resets the flag once results arrive.

The Destroy comment admits that clearing and then nulling MachineList means a late search callback would fail. Two places can hit that. OnDataLoadedAsync_CommonMachineListSearch can run after Destroy, so it should return right away when MachineList is null, before any dialog or count update. The conversion is awaited before MachineList.Clear(), so the page can be destroyed during it, and that clear needs a null-conditional. I'll reword the Destroy comment so it describes dropping the late answer, not failing on it.

The UI test already checks that the location-failure path shows Common_Message_03 and sends no search request. It should also pull the list down with BeginRefresh, let things settle, and assert that IsRefreshing is false. That confirms the spinner stops on a pull-initiated refresh, not only on the footer button.